The temperature-from-event logic in the device model repeats its own mapping between a sensor node type and a temperature location, separate from the class's existing location check. The two can drift. Temperature readings should follow that one shared rule, with the same results as today.

Right now GetTemperatureFromEvent has three separate if-blocks. It returns TemperatureValue when SensorOnCPU meets Cpu, SensorOnBoard meets OnBoard, or SensorExternal meets External, and returns 0 otherwise. That hardcodes the node-type-to-location pairing inside this method. The class already has an IsSensorAt(location) check, so I want the method to reduce to a single conditional on that check. I am not keeping the three blocks or moving them into a switch, because that would still be a second copy of the rule.

Before relying on it, I need to confirm that IsSensorAt encodes exactly these three pairs and nothing more. Otherwise behaviour shifts quietly. The fallback of 0 stays as it is: any other node type or a mismatched location still yields 0. A test should cover each of the three matching pairs returning the event's value, at least one mismatched pair, and a non-sensor node type returning 0.